The activities filter builds its date boundary strings (now, one day, seven days, 30 days, 90 days, six months, one year ahead) in a fixed month/day/year pattern. On machines with a non-US regional setting the output changes, for example the separator, so the filter values no longer match what the consumer expects. The strings must be identical regardless of the user's locale.

Right now each boundary string (en, ds, d1, d7, d30, d90, d180, d365) comes from DateTime.ToString with a custom pattern such as "MM/d/yyyy" and no format provider. That means the current thread culture is used. In a custom format string the "/" and ":" characters are placeholders for the culture's date and time separators, not literal characters. On a German or similar culture "/" becomes "." and the result no longer matches the intended US-style layout. These strings then feed the switch on FilterTime in DataPanelActivities. Whatever parses or compares them probably assumes slashes and colons, and that consumer still needs a look. The calendar is also culture-driven, so a culture with a different default calendar could change the year itself.

I'm passing CultureInfo.InvariantCulture to every ToString call. I could have escaped the separators as '/' instead, but that leaves the calendar and digits culture-dependent. Switching the thread culture would be broader than needed. The pattern itself stays as it is, including the unpadded "d" next to the padded "MM", so the output on en-US machines does not change.

A test should set CurrentCulture to something like de-DE and confirm the strings still use "/" and ":". It should also check that they equal the en-US output for the same DateTime.